When a content item is named from an uploaded image, a filename that differs from the display name comes out with a stray dollar sign, as in "Prefix: Harbour ($photo.jpg)". The name should read "Prefix: Harbour (photo.jpg)". Editors see these names in the CMS tree, so the extra character looks broken.

Right now content.Name is built with an interpolated string. Inside its conditional part, the literal "($" is joined to parameters.filename. My guess is the "$" was carried over by mistake from interpolation syntax, but at that spot it is ordinary text, so the character ends up in the saved name. The code only adds the filename in parentheses when showFilename is true. That means the filename is not blank and does not match displayName when compared case-insensitively. When showFilename is false, the branch gives null, and Trim removes the trailing space. All of that logic is fine. Only the literal is wrong.

So the fix is to change the literal to "(". The condition and the Trim stay the same. A test should build a name where the filename differs from the display name and check for the exact text "Prefix: Name (file.jpg)". A second case should use a filename equal to the display name and check that no parenthesised part appears.